Screens built on the common list view model cannot tell which employees they were launched for. Any arguments passed at launch are dropped, and each screen has to set up its own background worker for saves. Screens need the launch employee list, or an indication that they were opened for all employees, plus one shared worker to run saves on.

Today the base view model in Common.UI.ViewModel overrides only the argument-less Initialise(view). Arguments given through the generic Initialise<A>(view, args) go to the base class and the view model never keeps them. A screen launched for a chosen set of employees therefore cannot filter to them. I will override the generic Initialise, store args as IEnumerable<int> in a protected _arguments field, and then pass the call on to base.Initialise so the normal initialisation still runs. I use an "as" cast so that a launch with anything other than an employee id list, or a launch for all, leaves _arguments null rather than throwing. Derived screens have to treat null as "all employees".

I also add one protected readonly BackgroundWorker. Derived screens can run saves on it instead of each creating its own, and any duplicate workers in subclasses probably need removing. A test should check three cases: an int list is kept, a non-list argument gives null, and the base initialisation still happens.